Several lookup and extraction helpers report success when they actually failed. A missing locale string or object still returns true. 7za runs with a wrong password count as successful. A login that cannot obtain the answer-package password goes ahead anyway. A paper group whose activation times are null also does not reliably load its papers. Callers trust these return values, so each failure must return false.

Today `GetString` on an unknown key returns true while setting the value to null, and the test even asserts that. `GetObject` on an unknown key probably behaves the same way. On the zip side, `UnCompress` returns true whenever 7za ran, and only the exit code in `rc` reveals the failure. The return value of `ExtractFile` with a bad password is not checked at all. Each of these should return false on failure and still fill the out parameters: null for a missing key, the non-zero code for 7za. Callers that branch on the bool then see the real outcome, and no second check is needed. The login path should fail with "获取答卷包密码失败！" when no answer password can be obtained under VerifyPattern 1.

For resources, I suspect `GetPaperGroup` mishandles null `ActiveDeadTime` and `ActiveValidTime`, either failing or dropping the paper list. I still need to read it. The tests should cover these cases: a missing key returns false with a null value, `GetObject` on a missing key returns false, and a wrong 7za password returns false with a non-zero rc and no file written. They should also check that PG13 with null times yields exactly one paper, P13, that the failed login carries that message, and that the existing success paths still pass.